The ResProductStockList response class still carries cost and fee price fields: AccessoryFeePrice, CostPrice and SaleFeePrice. They should no longer be part of the product stock list response, so that these internal pricing values are not exposed or passed along with stock results.

ResProductStockList is a partial response class in the WisdomStoreWcfService tool entities. Besides descriptive fields like CategoryName, ExpansionMark and GoodsNo, it declares three doubles: AccessoryFeePrice, CostPrice and SaleFeePrice. They sit alongside related classes that also carry CostPrice, AccessoryFeePrice, OtherFeePrice, MinGoldWeight and the SaleFeePriceUnit fields. I am trimming those same fields from the sibling entities too, and tidying a few search and stone-weight members, so the pricing data goes from the whole set of service contracts together rather than from this one class only.

I drop the three properties outright rather than leaving them unset or marking them obsolete. A property that stays in the class would still be serialized with a default value, which misleads consumers. Anything that reads or assigns these properties on ResProductStockList will then fail to compile, so I still need to search the solution for such uses and fix them. A test should build the stock list response and check that its serialized form has no CostPrice, AccessoryFeePrice or SaleFeePrice keys, while CategoryName and GoodsNo still come through.